The order book panel and the other account and order-entry panels still refer to the data cache by several different names: AppContext2.DataCache, AppContext2.DataCache2, and Core2.DataCache in places. The panel-state enum is also reached through a PanelEnums prefix. Because of this, handlers and constructors disagree on what type they take, and overloads split along those lines. The panels should all use the single DataCache type and PanelState directly, so the code builds and reads consistently.

At present the order book panel's CreateOrderBookItem takes an AppContext2.DataCache2. Its event handlers take an AppContext2.DataCache sender: OnOrderHistoryUpdated, OnOrderNumberRemoved and BaseDataCache_AddOrderHistoryEvent. The populate guard compares panelState against PanelEnums.PanelState.Ready. The factory forwards its cache to an AccountsPanel.OrderBookRow constructor. That class currently has separate overloads for DataCache2 and DataCache, and both are being retyped to plain DataCache. So the factory's parameter has to move to DataCache too, or it will no longer match the row's constructor. The handler signatures have to match whatever delegate the cache now raises with DataCache as the sender, or the subscriptions will stop compiling.

I am retyping the signatures rather than keeping aliases or adapter overloads, because the rest of the codebase is already moving the same way. PositionItem, OrderRow, the order-entry panels and PositionBalancePanel all switch to DataCache and bare PanelState. Mixing old and new names would keep the ambiguity alive. One open point is OrderBookRow's two overloads. Once both take DataCache they have identical signatures, so that file still needs a look to settle which constructor body survives. Subclasses that override CreateOrderBookItem or BaseDataCache_AddOrderHistoryEvent must update their signatures as well. A test should confirm that the order book still fills once the panel is Ready, and that order-history add, update and remove events still reach quickTable.